On the supplier-side document screens (quotes, orders, delivery notes, invoices, returns, credit notes, and the entry, exit and transfer vouchers), the save command on the line editor does not write the edited line to the database. New lines are not added to the document, and changes to an existing line are not kept. Saving should store a new line at the end of the current document, or update the selected line, with every field the form shows. The lines and the document totals should then refresh. If no article is chosen, the user should be told that one is required.

The supplier-line view model already has a `SavedetCanExecute` guard, the editing fields (`Myqte`, `Myht`, `Myttc`, the tax rates and amounts, `Mydescription`, `Mylot`, `dlc`, `dateproduction`), and a `Refreshparent` that refills the grid and then refreshes the parent document. It has no working body that turns those fields into a saved detail row. That is the gap. The selected line could belong to any of nine detail tables, depending on `Mytypeid`: 12 quote, 13 order, 15 delivery note, 16 invoice, 17 return, 18 credit note, 7 exit voucher, 8 entry voucher, 9 transfer. Each table names its parent key differently.

The customer-side model gets the same save, and there the detail type is taken from `Selecteddet.GetType()`. I can't do that here. When the user starts a new line, `Selecteddet` may be null, and I still want the add to work. So I map `Mytypeid` explicitly to the detail type and its foreign key column: `detfdevis`/`fdevisid`, `detffacture`/`ffactureid`, `detbontransfert`/`bontransfertid`, and so on. An unknown type simply returns. Writing nine hand-typed blocks would repeat the same twenty assignments nine times. Instead I use a small local setter that looks up a property by name, skips columns a table lacks, and converts the value to the underlying type of a nullable column. That keeps one field list for every table. The cost is that a misspelled column name fails silently, so the names must match the model exactly.

A new row is created when `ISADD` is set or nothing is selected. It gets the document id, `siteid`, `date`, and an `ordre` one past the largest in `Listedets`, or 1 when the list is empty. For an existing line, I read the row back with `context.Find` using the key named after the type plus "id". I update the tracked entity rather than attaching the grid object, and if the row has disappeared I return without saving. The totals map to the columns as follows: `totalht` from `Mybrutht`, `totalhtnet` from `Mynetht`, `totalttcnet` from `Mynetttc`, and `totalttc` computed as `Myttc * Myqte`. Taxes 1 and 2 carry the DC and FODEC rates and amounts. After `SaveChanges`, I call `Refreshparent` and clear `MyCurrentItem` so a fresh line starts.

For validation, a missing `SelectedProduct` shows "Article obligatoire" and stops. Any exception is caught and its inner message, when there is one, is shown. EF update errors usually carry the useful text there.

This file also declares `SelectedProduct`, `Myqte`, `Showstock`, `mycontext`, the import fields and `_LookUpproduits`. The new method relies on several of these, so they must stay available to the class. I believe they are declared again in another part of the partial class and clash there, so I drop them here. I need to confirm each one still has exactly one declaration. The DevExpress chart, office-drawing and spreadsheet usings and the MahApps dialogs using look unused, so I drop them too and check that nothing else in this part needs them.

A test should pin down several cases. Adding a line to a supplier invoice creates a `detffacture` row with the right `ffactureid`, `siteid`, and `ordre` equal to max plus one. Adding to an empty document gives `ordre` 1. Editing an existing line updates that same row rather than inserting a new one. A missing article shows the message and writes nothing. A type outside the mapped set writes nothing. A table without `dlc` or `lot` still saves without error.